On Mono, the codec combo box in the configuration dialog does not show the codec names and does not bind values properly. On .NET it works. It should list the codec names and select the configured codec the same way on both runtimes, so Mono users can see and change the codec.

Right now the code builds a DataTable named "Codec" with "Names" and "Values" columns, adds it to a DataSet, and sets the DataSet as the combo box's DataSource. DisplayMember and ValueMember are then qualified paths, "Codec.Names" and "Codec.Values". .NET's binding follows that path through the DataSet to the table. Mono's combo box probably does not, so the display and value members never resolve. The fix is to make the table itself the DataSource and use the plain column names as the members. The DataSet can stay; the table still gets added to it.

Binding directly to the table is simpler and does not depend on the runtime resolving a path, so I prefer it to any workaround specific to Mono. The comment on the column-name constants says renaming them changes a "Codec.Names" binding path, which will no longer be true, so I'll reword it. SelectedValue is still matched against the Values column, so that assignment stays. A test should check that the combo box lists the names and that setting SelectedValue from IgClientCodec picks the matching entry.